Executable meta entries misbehave in a few ways. If the value was never set, formatting or validating the entry fails with a null reference error instead of producing empty output. A timeout that isn't a number is silently treated as "wait forever", so a typo can hang processing. The started process object is also never released. I want a missing value to format and validate as empty, and a non-numeric timeout to mean no waiting at all. Each launched process should also be cleaned up after use.

Both `GetAsFormattedString` and `Validate` loop directly over `metaValue`. That field is null when `Value` was never set successfully, so both throw. The fix is to loop over an empty `List<ExecutableFile>` when the field is null. Formatting then returns an empty string, and validation just does nothing for the file checks. The sibling meta classes for key/value pairs and printers have the same pattern and get the same guard. In the printer class I also want `ClosePdfFile` in a finally block, so a print failure doesn't leave the document open.

The timeout parsing is misleading. It seeds `timeout` with `int.MinValue` and then ignores the result of `int.TryParse`. But TryParse writes 0 on failure, so the `!= int.MinValue` check always passes, and "abc" becomes `Timeout = 0`. Later a timeout of `<= 0` maps to `WaitForExit(int.MaxValue)`, so a bad value means an indefinite wait. Branching on TryParse's return value is simpler and fixes this: `Timeout` stays null, and the existing `Timeout != null` check skips waiting entirely. An explicit "0" or a negative number still parses and still means wait indefinitely, which I keep. An empty or whitespace second field already leaves `Timeout` unset.

The process returned by `Process.Start` is never disposed, so I wrap it in a using block around the optional `WaitForExit`. Tests should check three things. An unset value gives empty formatted output and no exception from the loop. "abc" leaves `Timeout` null, while "5" gives 5 and "0" gives 0. Printer close should run even when printing throws.